When a T-join is made as a gap in the layer and that gap has no framing members of its own, it currently produces no box at all. Anything that relies on the T-join boxes, such as keeping members out of the join area, then ignores the gap completely. Such a member-less gap should still produce a gap box covering the gap, the same way the nogging protection boxes already treat it.

Right now GetTJoinBoxes goes through the T-joins, skips any without a CenterSegment, builds boxes from that segment through ElementBoxes, and then sets IsGap on every box when tJoin.LayerGap is non-null. When the join is a layer gap with no members, ElementBoxes probably comes back empty. No box is added, and the gap's area disappears for anything that consumes these boxes. The nogging protection logic already builds a box straight from the gap, so the two paths now disagree.

My fix is narrow. Only when the member boxes come back empty and LayerGap exists do I fall back to SplitPlateUtilities.GetGapBox, using the frame's FrameV normal and StartToEndDirection, so the box is oriented the same way the split logic orients it. Reusing that helper keeps both places in agreement instead of copying the geometry. I keep the existing IsGap assignment after the fallback so the new box is flagged as a gap as well. A gap that does have members keeps its member boxes and gets no extra gap box. A T-join with no CenterSegment is still skipped before any of this runs. I need to import the Split namespace. A test should check that a member-less gap T-join returns exactly one box, flagged IsGap. It should also check that a gap with members returns only its member boxes, and that a non-gap join with no members still returns none.